The delivery challan list popup is hard to read and maintain. Its handlers for the Delete key, the Return key and mouse clicks use cryptic local names like foy, griddet and id, so it is unclear what each value holds. The stock cleanup on delete also filters stock rows by a bare entity number, with nothing saying which entity it means. The code should read plainly, name the delivery challan entity explicitly, and behave exactly as it does now. The same cleanup is going on across the other transaction popups.

The popup has three entry points that act on the selected row of grdItem. GrdItem_PreviewKeyDown handles Delete: it casts the sender to SfDataGrid, reads the selected item, asks for confirmation and casts it to vw_DC_tran_main. If the status is 0, the delete is blocked. Otherwise it removes the challan's stock rows and works through the linked purchase order lines. grdItem_MouseLeftButtonDown and the Return key handler both read the selected item, cast it, refuse to open a status 0 record and otherwise take its Id as the value to open. None of this logic needs to change. What makes it hard to follow is the naming. The grid is called griddet, the raw selection is foy, and in the mouse and Return handlers griddet is reused for the typed row. In the purchase order branch the header entity fetched from PO_tran_main_tbl is called id, so id.status = 1 looks like a write to a key rather than to a header's status.

I plan to use one set of names in all three handlers. The cast sender becomes grid, the untyped selection becomes selected, and the typed vw_DC_tran_main becomes item, which the Delete path already uses. The header becomes po_main. These names say what each value is, and they match the names now used in the purchase, sales challan and sales popups, so anyone moving between those files sees the same pattern.

The other change is the stock filter. vm.stock_tran_tbl.Where(r => r.entity == 3 && ...) uses a bare 3 to mean "stock rows created by a delivery challan". I will compare against (long)EntityEnum.DC_tran_main_tbl instead. The sales popup gets the same treatment for its ledger filter, with (long)SaleEntities.Sale in place of 4. The cast is there because entity is probably a long column. Before I rely on it, I have to confirm that DC_tran_main_tbl really has the value 3. If it does not, deletes would silently leave stock rows behind or remove the wrong ones. I also want to check whether other places that write or query stock_tran_tbl for challans still use the literal 3, and probably switch them too so the two sides cannot drift apart.

Everything else stays as it is: the confirmation texts, the status checks and the order in which entities are removed. I am not restructuring the status 0 conditions or the null handling around the casts here. Doing that would mix behaviour changes into a readability pass and make it harder to review. Every renamed local is used only inside its own handler, so renaming it in one place cannot break another.

A test should pin down that deleting a non-zero-status challan still removes exactly the stock_tran_tbl rows whose entity matches the challan entity and whose entity_master_id equals the challan Id, and leaves other entities' rows alone. It should also check that a status 0 challan still cannot be deleted or opened, by either mouse click or Return. Finally, it should check that when the purchase order quantities fully return, the related PO header's status is still set to 1.